Resolving a simple name inside a type, or inside its enclosing types, uses a private member loop. The model utilities already look up type and namespace children the same way. The two can drift apart in what counts as a type or namespace. This file should share the common lookup so name resolution stays consistent.

Today FindInTheCurrentType and the loop over enclosing parent types both call a private FindNestedType. It returns null for a null type. Otherwise it walks type.Members and returns the first ITypeElement whose name matches under LiteModelUtils.NamesMatch with the given case sensitivity. LiteModelUtils.FindTypeOrNamespace already does this kind of search over scope.Children, or AllChildren when searchNested is true. It filters with ElementFilters.IsTypeOrNamespace, so type and namespace recognition lives in one place. I am dropping FindNestedType and calling FindTypeOrNamespace with searchNested false, so only direct children are checked, as before.

That helper does not check for null, so FindInTheCurrentType must keep the null check itself. The parent loop never passes null. Two behaviour shifts need a look. Children may not match Members exactly. The shared filter may also accept elements that the ITypeElement test rejected. Tests should confirm that a nested type resolves from a member and from a deeper nested type. They should also check that Basic-language lookup ignores case, and that a method with a matching name is not returned.